The OFFSET-style evaluation code, and several other worksheet functions, get their shared argument helpers through the class of one particular function, IsTypeFunction. These helpers turn an argument into an integer or an error, pop the base reference, normalise sheet and row/column bounds, and wrap an array result. None of this is specific to that function, and the coupling makes the helpers hard to find and reuse. The helpers should be reached from the common parsed-token level. Formula results must not change, including the error cases.

Right now this evaluator converts the width and height arguments to integers through IsTypeFunction.SpecTestSub. If no error comes back and either value is zero, it returns #REF!. A missing argument stays 0, which keeps the reference's own size. It converts the row and column offsets the same way. Next it pops the base reference with IsTypeFunction.Listen and checks the result against TFlxFormulaErrorValue.ErrNone. On the value path it returns #VALUE! if the two sheets differ. It then calls IsTypeFunction.SendRunnerPage on the sheet and bounds, fills the result array, returns #NA if StateDef is set, and finishes with IsTypeFunction.SetFullName.

The problem is the dependency, not the logic. These are general routines for any function token, yet every caller has to go through the IsTypeFunction class. I am moving the call sites to TParsedToken, which is where these helpers belong. The same calls appear in the other OFFSET-like evaluators. They also appear in the functions that use SetMode, ReadFile, CreateExpando and RunTests, so all of those call sites change together. I still need to confirm that every helper those call sites use, TParsedToken.RunTests included, is reachable on TParsedToken with the same signature and the same out/ref semantics.

I could leave thin forwarding wrappers on IsTypeFunction so that callers keep compiling. That would keep two entry points for the same behaviour and hide the coupling rather than remove it. Calling TParsedToken directly is clearer. Afterwards I will search the code for any IsTypeFunction helper references I missed.

This must be a pure redirection. Argument order, the false flag passed to Listen, and each file's own check for "no error" all stay as they are. This file compares against ErrNone, while the others compare against the 255 marker or a NoErrorValue constant, and none of that should change. Tests should pin down the following for OFFSET: a zero width or height gives #REF!; omitted sizes keep the base size; negative sizes shift the start back as the comments describe; references on different sheets give #VALUE! in value mode; and a multi-cell result comes back as an array with the same contents as before. ISTEXT-style checks and the cell-info functions that call ReadFile and CreateExpando also need a regression run.